Bus bays on a road whose chainage does not start at zero must be placed relative to the road's starting station. A road that starts at station 1000, with a bay requested at station 1050, should give the same bay at the same place as a road starting at 0 with a bay at 50. This needs a regression test so the behaviour is pinned down.

The tests for BusBayMain.CreateBusBay only cover roads whose chainage starts at zero. On those roads the requested station and the distance along the alignment are the same number. So if station were treated as a raw distance, these tests would still pass. I need a case where the road carries a StartingStation. The road fixture is probably a text description, so I can copy road.dwg to a temp file and rewrite its "Name": "Road" entry to add "StartingStation": 1000. That avoids adding a new fixture file.

Then I request the bay at station 1050. The result should match the bay at station 50 on the plain road. The first point should sit at (50, 0, 0). The lowest Y should be -3, which is the Standard bay's offset to the right side. The last point's X should fall between 100 and 104. This is only a test; whether the production code already subtracts the starting station still needs a check.